The built game scene is missing several working controls. The Skip option in the lobby can't be clicked, so the skip setting never changes. The Solo and PVP pause buttons do nothing, and there is no pause screen to resume, restart or exit from. A PVP match that ends has no end-of-match screen. The Solo shop has no attack, defence or HP upgrade buttons with prices. The Victory and Defeat screens and the reward graphic are given animations with default settings, so they don't visibly fade, rise or grow in. All of these should behave as they do in the real game.

Right now the scene builder makes Skip, Solo_PauseButton and PVP_PauseButton with plain Obj calls, so they are inert objects with no click handler. The UIManager has no pause panel or PVP game-over panel here at all. Player.Dead in PVP will soon open GameOver_Panel, and UIManager.Pause will open Pause_Panel, so both fields must be filled in or those calls get null. The Solo shop has only the start and ad buttons, plus the enemy list and labels. The result panels get TweenAlpha, TweenPosition and TweenScale components with default from and duration values, so showing them produces no visible motion.

The fix is to wire the existing objects to the handlers that now exist. Skip becomes a Button bound to GameEngine.CheckSkip, which flips bCheckSkip, saves it and refreshes the text. SkipText and SkipCheck stay as its children. Both pause buttons become inactive Buttons bound to UIManager.Pause. I build Pause_Panel with a resume button bound to UIManager.Resume, and an inactive GameOver_Panel. The two panels share the same restart and exit controls, so I add those with one loop over both panels instead of repeating four Button calls. Defeat_Panel keeps its own continue, restart and exit buttons as before.

Victory and Defeat are set up the same way, so I pull that into a small helper. It makes the inactive panel, gives its alpha tween a 0.5 duration, and adds a position tween that starts 50 units below over 0.5. I prefer this to repeating the setup inline with the parameters, because the two copies would drift apart. Victory_ButtonPanel gets the same 0.5 fade. The reward's scale tween starts from a flat y of 0 so it grows upward.

For the shop I add the three upgrade buttons in a loop. Each has a CheckBonusUpgrade component whose txt_price is a child label. The click handler is empty, probably because CheckBonusUpgrade handles the purchase itself; that needs a look. The label is assigned right after AddComponent, and AddComponent runs Awake at once. If CheckBonusUpgrade reads txt_price in Awake rather than Start, it would see null, so I need to check which one it uses. I also need to confirm that Button accepts a trailing active flag the way Obj does, since the pause buttons pass false.

The new panels bring many labels that start out empty, such as the price labels. The label dump in the Game helper would print each one the first time it appears, which adds noise without meaning. That helper changes alongside this so a label seen for the first time is skipped when its text is empty. Labels already tracked are still reported whenever their text changes.

A test should check the following. Clicking Skip twice toggles bCheckSkip and back, and saves it each time. Pressing a pause button raises GameEngine.bPause and shows Pause_Panel, and resume lowers it and closes the panel. Restart and exit on both Pause_Panel and GameOver_Panel reach GameEngine. Player death in PVP shows GameOver_Panel, and in Solo it shows Defeat_Panel and increments TotalDead. An enemy's death increments TotalKill and shows Victory_Panel. The three upgrade buttons exist, each with a price label. The result tweens have the intended from values and durations.